Several conversion helpers in the BRINEMEX.Infrastructure namespace — ConvertToByte, ConvertToSByte, ConvertToChar, ConvertToDate, ConvertToLong and ConvertToULong — are declared as extension methods on object. Because of that they show up in IntelliSense on every value of every type across the codebase, cluttering completion lists and inviting accidental use. They should be plain static helpers called explicitly through their containing class, so that ordinary objects no longer expose them. Their conversion behavior should stay exactly as it is.

Right now each of these methods takes `this object obj`. That makes it an extension on System.Object, so any value in any file that imports BRINEMEX.Infrastructure gets ConvertToByte, ConvertToDate and the rest offered as members. Extending object is broad. It pollutes member lists, and name lookup will pick these methods up wherever a same-named member doesn't exist. The bodies themselves look fine: in the nullable variants null gives null, and a value already of the target type is cast straight through. So only the declaration needs to change.

I'll drop the `this` modifier from the parameter and keep the signatures, return types and bodies as they are. I could instead narrow the receiver type, but that changes overload resolution and still leaves a public extension surface. I could also move the methods to a separate opt-in namespace, but the point is that these should not be extensions at all. The cost is that every call written as `value.ConvertToLong()` stops compiling. Those call sites elsewhere in the project need to become `ClassName.ConvertToLong(value)`, using the containing class's name, so I have to search the whole solution for each of the six names. Other ConvertTo* methods in this class that I'm not touching may also be extensions. I'll check whether they should get the same treatment, or whether leaving them is deliberate.

For tests, the existing conversion behavior should be pinned through direct static calls. Null input should return null for the nullable variants. An already-typed value, such as a boxed byte or long, should pass through unchanged. ConvertToDate should keep its DateTime.MinValue starting point for input it can't convert. A compile-level check, or simply a successful build after the call sites are updated, confirms that nothing still relies on extension syntax.